Two shadow tests in VisualsTests build the same scene line for line. Each creates RenderSettings, a "Box" at (10, 2, 20) with a Shadow, waits a frame, tells the shadow it is off the track with SetTrackData(null, 0, null, 0), and waits again. The only difference is whether night is on. The copies can drift apart and make later tests harder to write. I want the setup written once and shared by the day and night tests, with no change to what either test asserts.

Today ShadowOffTheTrackDropsStraightUnderItsObject builds RenderSettings with default settings. The night-shadow test sets Shadow.s_enableNightShadows inside a try block and then repeats the same steps, except that it sets RenderSettings.m_night to true. Both then read vertices from the ShadowManager's mesh: the day test takes the first four, the night test the first eight. The duplicated part is everything from creating RenderSettings to the second Frames(1) after SetTrackData.

I'll pull that sequence into one static helper that takes a night flag, assigns it to m_night, and returns the box. The day test needs the box because its assertions compare the quad with the box's position. The night test can ignore the return value. Passing false assumes the default m_night is false, which the day test has relied on so far; that default probably still deserves a look. I'm using a plain flag, not a callback for configuring RenderSettings, because night on or off is the only difference between the tests.

The order of steps matters. In the night test, s_enableNightShadows must still be set before the helper runs, so the Shadow and RenderSettings see it from the first frame. The try block and its cleanup stay where they are. The helper ends after the second frame so the shadow has processed SetTrackData before the mesh is read. The ScreensTests debug-menu tests are getting the same kind of extraction. No new assertions are needed: both tests should pass unchanged, which shows the helper reproduces the old setup.